The address book XML web service returns several wrong values. All create, update and process dates come out in 12-hour form with no AM/PM, so 01:05 and 13:05 look the same. One list response calls its creation date "createCate" when it should be "createDate". The per-recipient flags, city, district, address and description sent in a bulk recipient create are ignored. The delete-by-mobile response puts a type name in "affectedCount" where the number belongs. Clients need exact times, consistent element names, their per-recipient data stored, and real counts, including a total count that covers all matches.

Every place in this service that turns a DateTime into XML uses the format "ddMMyyyy hh:mm". That covers list createDate and updateDate, recipient createDate and updateDate, and processDate in the result rows. Lowercase hh is the 12-hour clock, and nothing in the format marks AM or PM, so the output cannot be read back. An afternoon update looks like a morning one, and midnight shows as 12. The fix is HH, the 24-hour form, everywhere these dates are written. I keep the ddMMyyyy date part as it is, because birthdate is parsed with "ddMMyyyy" and clients probably rely on that pattern. I am not adding a new format, only making the hour unambiguous.

In the first list-returning method the date element is created as "createCate". The sibling method, and the loop that builds many lists, both use "createDate". So this is a plain typo, and any client that looks for createDate finds nothing in this one response. I rename it to match. Strictly, that changes the response, but no client could sensibly depend on the misspelled name.

The bulk recipient create loop builds each recipient from its own node, rec, for gsm, gender, birthdate and permissionStatus. From IsActiveSms onward, though, it reads from createNode instead: the seven IsActive flags, CityId, DistrictId, FullAddress and Description. createNode is probably the outer request node. If so, those values are either missing, which gives the defaults of true, 0 and empty string, or they are taken from one shared place for every recipient. The per-recipient values a client sends are never seen. Switching those lookups to rec makes every field come from the same node. The defaults when an element is absent stay as they are. One side effect: a malformed boolean or integer inside a recipient now reaches bool.Parse or int.Parse and will throw, where before it was never read. That is the right behaviour, but the existing error handling for this loop still needs a look.

The delete-by-mobile response writes retRes.ToString() into affectedCount. retRes is a result object, not a number, so that call probably gives the type name unless it is overridden. The field that matters is retRes.AffectedCount, and that is what should be written.

A related count problem lives in the companion code that builds the paged recipient response. TotalCount is set to recipientArr.Count, which is only the size of the page returned. A totalCount value is already available there, so TotalCount should use it. Then clients can page correctly instead of seeing the page size as the grand total. That change sits in the other file, but it belongs to the same correctness pass.

Tests should pin down several things. A date such as 14:30 must come out as "… 14:30", and midnight as "00:00". The single-list response must contain a createDate element. A bulk create with two recipients that carry different isActiveSms, cityId and description values must store each one's own values, and a recipient that leaves those out must still get the defaults. affectedCount must be numeric and equal to the deleted count. TotalCount must be larger than the returned array when the result spans more than one page.